The status editor on an access control configuration's definitions page still works with the old `AccessControlSeverities` type. The server now stores each status with a `Severity`. The editor should read and set that severity so edits line up with what is saved. Its validation should also use the current mode.

Today `StatusEditorViewModel` keeps its backing field and its tracked `Severity` property as `AccessControlSeverities`. The definitions the server reads from a system now describe each status as a `SecurityStatus`, and its `Severity` property is of type `Severity`. The items tree formats that same value for display. Keeping the old enum in the editor would force a conversion between the two types at load and apply time. That is a mapping I would rather not maintain, and it could drift. So I retype both the field and the property to `Severity` and leave the property's attributes as they are.

In the constructor I also change `Validation` from the `Exception | DataError` combination to `ValidationType.ValidateOnUpdate`. I still need to check what that mode covers in practice. Anything that binds a severity picker to this property probably needs to enumerate `Severity` too. The apply path should copy the value across without any translation. A test should confirm that a status loads its severity into the editor and that applying the edit writes the same `Severity` back.